In the Windows identity provider, two places build a machine-qualified logon name for a search filter by way of throwaway local variables for the machine name and the backslash separator. The code is noisier than it needs to be and inconsistently spaced. Tidy both so the intent reads at a glance. Behaviour must stay exactly the same.

In two nearly identical spots, the else branch qualifies a bare logon name with the local machine. Each one stores Environment.MachineName in a variable called machine and a literal backslash in a variable called sep, then adds machine + sep + logonname to filter.LogonNames. The two copies differ only in spacing around the plus signs. The temporaries are used once and add nothing. I want to inline them into a single expression, Environment.MachineName + @"\" + logonname, written the same way in both places so the two methods stay easy to compare.

I'm not pulling this into a shared helper. It's one line, and the surrounding branches may differ in ways I haven't traced, so a local cleanup is the lower-risk choice. The string produced is the same as before: MachineName is still read when the branch runs, and it's the same verbatim backslash. Nothing else should need to change. A test should confirm that an unqualified logon name ends up in LogonNames as the machine name, a backslash, then the name, for both methods.